When assets are fetched by filter, the returned list skips the per-asset processing that other asset reads apply, so results can differ from what other endpoints return. Also, landlords newly added while updating an asset are saved without being linked to that asset. Both need to behave consistently.

The filtered asset lookup calls `_assetRepository.GetFiltered` and maps the entities straight to `AssetDTO` with `_typeAdapter.Create`. That skips whatever per-entity handling the service's other read paths do, probably permission checks and DTO shaping. I'll route the result through `ProcessEntities` instead, which probably is the helper those paths already use, and keep the existing loop over the DTOs. The client search is moving to per-entity processing for the same reason. One thing still needs a look: if `ProcessEntities` can drop entities, callers should expect fewer items than the repository returned.

In the update path, when `assetLandlord.Id == 0`, the code maps the DTO into `assetLandlordEntity`, then maps the DTO a second time and passes that copy to `InsertAsync`. `AssetId` is never set, so the new row is not tied to `existingAsset` unless the DTO happened to carry it. I'll set `AssetId` from `existingAsset.Id` on the one entity and insert that same instance, so the returned Id and the saved link stay on the object added to `assetLandlordListDto`. A test should update an asset with a new landlord whose Id is 0 and check that the stored landlord's `AssetId` matches the asset's.